The zip and unzip helpers used by the sound resource DLL code name their local variables with an underscore prefix, as in `_result` and `_originalPosition`. In this codebase that style reads as a private field, not a method local. In both helpers the name `_result` also says nothing about what the stream holds. I want these locals renamed to descriptive, conventional names so a reader can tell the archive stream from the extracted stream at a glance. The methods must behave exactly as they do now.

Both helpers are already correct. The compress method makes a MemoryStream and, if the source is non-null, saves the source's current position. It then rewinds the source to 0, adds it as a single entry to a ZipFile, and saves the archive into the MemoryStream, rewinding that stream afterwards. If anything fails it truncates the stream to zero length. A finally block restores the source position and swallows any error from doing so. The decompress method extracts only the first entry into a new stream, rewinds it, and falls back to an empty stream on failure. The trouble is the naming. `_result` and `_originalPosition` look like fields, and `_result` is used in both methods for two very different things.

I'm renaming the compress output to `zipStream`, the saved offset to `position`, and the decompress output to `unzipStream`. I considered `originalPosition`, which would keep the meaning of the old name. I chose the shorter `position` because the surrounding comments already explain that it is the caller's position being saved and restored. The "starts at 0" initialisation stays, so the finally block still has a valid value if reading Position throws. Every use in each method has to switch over, including the return statements, the SetLength calls in the catch blocks, and the Save and Extract targets.

These are method locals, so nothing outside the methods can depend on the names and no callers need changes. Behaviour is unchanged, so any existing tests should still pass. Those tests should cover four things: a round trip returns the original bytes, the source position is the same after compressing, null input gives an empty non-null stream, and corrupt input to decompress gives an empty stream.